Print preview in the MDI main window does not behave like the other child windows. Choosing File › Print Preview should open the preview as a maximized MDI child of the main window. There should also be a visible close button, like the one documents have, that closes the preview and returns focus to the document that was active before. Without this, users cannot easily get back to their label.

Today miFilePrintPreview probably shows a PrintPreviewDialog that is not part of the MDI layout. So it does not appear as main.ActiveMdiChild, is not maximized alongside documents, and has no close control tied into the main window. I plan to open the preview as an MDI child, set it to FormWindowState.Maximized, and add a close button on the main form, butClosePreview. The button is shown only while a preview is the active child, closes the preview when clicked, and hides again afterwards. Because the preview is parented to the main form, the previously active document should become active again when it closes.

The test's steps are a new main window, a new document, clicking Print Preview, checking that the preview is maximized, and clicking close. It needs to pin down that ActiveMdiChild is a PrintPreviewDialog in the Maximized state and that butClosePreview is visible. After the close, it checks that the original document is ActiveMdiChild again and the button is hidden. The test file's private newDocument helper probably needs to move to a shared test helper next to newMainWindow, so I am removing it here. Its callers will still need to be checked.